The achievements code hard-codes its sizes: the trophy array is fixed at 27 entries and the per-world loops and the world check assume exactly three worlds. Adding a trophy or a world means hunting down magic numbers, and missing one silently overflows or skips. These sizes should follow the real trophy and world counts.

Right now `achievements` is allocated as `new Trophy[27]`. The per-world setup loop runs `world` from 1 to 3, and `GetWorldOffset` logs an error when the world is outside 1–3. Those numbers only match `TrophyTypes` and the world count by coincidence. If someone appends a trophy, indexing `achievements[(int)tempTrophy.type]` runs past the end. `AchievementsMenu` repeats the same 27 in its array and loops, so the two files have to change together. I size the array from a trailing count member of the `TrophyTypes` enum and use `HighScores.kMaxWorlds` for the world bounds, since `HighScores` already carries that constant.

`GetWorldOffset` itself still special-cases world 2 and computes offsets from the enum layout. A fourth world would probably also need new enum entries and an offset rule, so that logic still needs a look before anyone adds one. A test should check that every trophy type can be set without going out of bounds, and that `GetWorldOffset` logs no error for worlds 1 through `kMaxWorlds`.